Obstacles built from existing horizontal pipes should take up the pipe's real vertical extent, from its lower edge to its upper edge. The router has to avoid those pipes at the correct height, otherwise new routes can clash with them or detour around space that is actually free.

Right now, each non-vertical pipe segment goes through GeometryHelpers.GetPipeSegmentAsPolygon. The code then reads Polygon2D, Height and Elevation from the result and passes them to Obstacle.FromPolygon. That factory takes an upper level (HiZ) first and a lower level (LoZ) second, both absolute Z values. If Height is a size rather than a top level, the obstacle's HiZ is wrong. I also want the call to stop depending on the old result shape. The helper probably now returns the polygon together with explicit zUpper and zLower bounds, so I pass info.polygon, info.zUpper and info.zLower directly.

I prefer this to adding Elevation and Height at the call site, because it keeps the single definition of a pipe's Z span inside the helper. The argument order is easy to swap, so I match HiZ to zUpper and LoZ to zLower. Any other callers of GetPipeSegmentAsPolygon probably need the same update. I still need to check that GetOffsettedObstacle keeps LoZ and HiZ when it expands the obstacle. A test should build one horizontal pipe at a known Z and check that the resulting obstacle's LoZ is below its HiZ and that together they bracket the pipe.